The Stentofon control in the client no longer builds: the names `User` and `Stentofon` each resolve to more than one type. It should compile again and behave as before, still detecting configured Stentofon devices and listing stations, so the panel keeps working.

Today `HasStentofon` checks `ClientSide.Instance.CurrentAppObjects` for any object that `is Stentofon`, and the file refers to `User` through `using DorsaTor.Essential`. Those short names are now ambiguous, probably because a namespace or type of the same name has come into scope from the other imports. So the compiler cannot choose between them. I want the exact types used before, not whichever one happens to be found first.

For `User` I add a single alias to `DorsaTor.Essential.User`, as the neighbouring files do. That is better than writing the full name at every use. For the type check I write `Common.Stentofon`. From inside `Calsavex.NIS.Client.Controls` that probably resolves to `Calsavex.NIS.Common.Stentofon`, which is what the tree panel and the popup code use too. The `is` test must still match the same device type, otherwise the Stentofon entries would quietly vanish. `Stations` uses `StentofonStation` and needs no change. Other files need the same qualification. A test should confirm that the build succeeds, and that `HasStentofon` is true when a Stentofon object is present and false when none is.